Connecting to Office 365 can hang the app. If the background connect worker ends without ever setting its "connected" flag, the UI keeps spinning forever. A failed connect also leaves its remote PowerShell runspace open. Separately, building the folder tree can break on folders that have no folder class. The connect step should always give control back, clean up after a failure, and cope with such folders.

The UI thread starts connectThread on ConnectWorker and then pumps DoEvents with a 100 ms sleep until connecting_thread becomes true. If the worker dies or returns early without setting that flag, the loop never ends. I am adding connectThread.IsAlive to the loop condition so the wait also ends when the thread stops. I prefer this to a fixed timeout, because a slow but healthy connect should still be allowed to finish. The code after the loop will then run without the flag set, so it probably needs a look to make sure it reads errormessage or the empty mailbox list correctly. In the mailbox-listing method the Runspace is a local declared inside the try, so the catch cannot reach it. If Open or a later pipeline step throws, the remote session is never disposed. I will hoist the declaration above the try, set it to null, and dispose it in the catch when it is not null. I leave the success path alone, since the runspace may be kept on purpose.

When the folder tree is built, folder.FolderClass can be null. GetFolderImageIndex probably compares or inspects that string, so I pass an empty string in its place. A test should cover three things: a worker that throws before setting the flag, after which the wait must return; a bad host, where the runspace must be disposed; and a folder with a null class, which must get a default icon.